The client has no way to ask the server for a shop gacha draw, including the tutorial's first draw and a draw by gacha id. It also cannot request the player's collection info or claim a mission quest reward. The shop, collection and mission screens need these messages. The senders belong with the other requests in the static send class, which should be a single plain static class.

Each sender here is a one-liner that calls Send with a Protocol value, a category, an action and an anonymous json object or null. The reply is routed to the NetworkHandler for that protocol. The missing requests fit the same shape: shop/gacha with id and tutorial, collection/info with no body, and mission/quest_reward with missionId. I give them a short comment section at the end, next to SendCheat. The class is declared partial, and I am dropping that so all the senders live in one body. The other data and service classes are losing their partial modifier the same way. Any remaining partial declaration of SendManager elsewhere would then fail to compile, so I still need to check for one and fold it in. The Protocol enum also needs ShopGacha, CollectionInfo and MissionQuestReward entries, which still need a look.

The edge case is the two SendShopGacha overloads. One takes (int shopId, bool tutorial = false) and the other takes (int gachaId). C# prefers the overload that needs no default arguments, so SendShopGacha(x) binds to the gachaId form and sends gachaId. A shop-product draw must pass tutorial explicitly. A test should pin that each call produces the expected protocol, category, action and json keys, including which overload a single-int call reaches.